In the handler that re-raises MacroCodeChangedByReferencedObject when a VariableItem's property changes, the local copy of the event delegate is named with a stray "2" suffix. The name should match the event it copies, so the code reads clearly and consistently. Behaviour must not change.

The code casts the sender to VariableItem and, if that succeeds, copies this.MacroCodeChangedByReferencedObject into a local. It null-checks the local and invokes it with a new MacroCodeChangedByReferencedObjectEventArgs built from the variable item and e.PropertyName. The only odd thing is the local's name, macroCodeChangedByReferencedObject2. The suffix suggests a second copy nearby and makes readers hunt for the first one. I want to rename it to macroCodeChangedByReferencedObject. Before I do, I still need to check that no other local with that name is in scope in the same method, or the rename will fail to compile.

I'm keeping the copy-then-check pattern rather than switching to the ?.Invoke form. The local copy is what guards against a subscriber detaching between the null check and the call, and a rename keeps the change purely cosmetic. Nothing else needs to change. A test only needs to show that a property change on a VariableItem still raises the event with the same item and property name.